The engine's spam tools currently decide the verdict themselves. After the filters, friends list, blacklist, RBL, FirstAlert and learning have run, they add up hard-coded weights into a total, pick a "Good"/"Spam"/"Undetermined" flag, and set a status. Those weights and thresholds only copy the program's rating defaults, so a user's own spam rating settings are not reflected. The engine should report only what each tool found and leave the scoring and verdict to the program, which owns those settings.

Right now the fetch path declares a partial method, RateMessage, and the spam-tools side implements it by calling Rate(message, true). Rate fills FriendMatch, BlacklistMatch, RBLHit, FirstAlertHit and BayesianValue. It then sums BayesianValue with fixed weights: 200 for a friend, -200 for blacklist, -50 for RBL, -150 for FirstAlert. It clamps the sum to ±999 into TotalValue, sets SpamFlag from thresholds of 50 and -50, and copies a non-"Undetermined" flag into Status. The problem is that these constants duplicate the program's spam ratings page defaults. They drift as soon as the user changes them, so the engine hands out a verdict the program may disagree with.

I'll delete the weight and threshold constants and the scoring tail of Rate, so Rate only fills the findings. I'll also drop the now-pointless RateMessage partial and its declaration, because an unimplemented partial is just noise. Making the weights configurable would be the other route the code suggests, but that just mirrors settings the program already owns. Removing the verdict entirely keeps one source of truth. On the event args, SpamFlag, Status and TotalValue go away, along with other fields nobody consumes. I'll add a summary to Rate explaining countStats, since Rate now stands on its own.

The fetch path still has to rate each message before OnFetchEmail is raised; I need to check that ReportFetched calls Rate directly now that RateMessage is gone. Tests should stop asserting SpamFlag and still check that BayesianValue is negative for spammy text and that the RBLHit string is filled.